When the database connection string contains characters such as '&' or '<' (for example in a password), the generated NHibernate configuration XML becomes invalid and loading it fails. Connection strings with these characters should work. The debug log of the configuration should still mask passwords fully, including ones that contain those characters.

Right now the code drops the raw connection string straight into the XML template through a plain string Replace of "connection_string.placeholder", then hands the result to XmlReader. A password with '&' or '<' yields malformed XML, so the reader fails. Escaping the value with SecurityElement.Escape before substitution keeps the document well formed, and the parser unescapes it again, so NHibernate probably gets the original string. Using the built-in escaper handles '&', '<', '>', quotes and apostrophes without my writing a custom routine.

The catch is logging. WipeValues masks values up to the next ';' or '<' per ConfigValueDelimiters. In escaped form, a password like "a&b" turns into "a&amp;b", and the ';' of the entity would end the mask early, leaking the rest. So I build the log text from the template with the unescaped connection string substituted, and only afterwards substitute the escaped one into the XML that gets parsed. The other placeholder substitutions stay before both. A test should check that a connection string with '&' and '<' loads without error and that its value comes through intact. It should also check that the logged output hides the whole password, not just the part before an entity.